Deleting a correspondence document has two problems. If the server delete fails, the exception goes unhandled and the user gets no message. If it succeeds, the document only disappears from the visible list. It stays in the cached data that search filtering rebuilds from, so clearing or changing the search text brings the deleted document back. A search typed before the data has loaded also breaks the rebuild. The wanted behaviour: a failed delete shows an error alert and keeps the item, a deleted item stays gone through later searches, and early searches do no harm.

Today the delete command awaits CorrespondenceService.DeleteCorrespondenceDocument and then removes the item from CorrespondenceDocuments and raises the notifications. Nothing catches a failure, so a thrown exception escapes the async handler and the user sees nothing. The SearchText setter calls BuildCorrespondenceDocuments(CorrespondenceDocumentDtos) on every change. That means the visible list is rebuilt from the cached DTOs. Because the delete never touches that cache, the deleted entry returns on the next rebuild. If the cache is still null before LoadData fills it, the rebuild throws.

I'll wrap the service call in a try/catch and track failure with a flag. Then I show the alert outside the catch, using the current page's DisplayAlert with the translated VelvoRix_Common_Error title and VelvoRix_Common_Ok button, and return before the list is touched. That keeps the existing promise that the item stays on failure. On success I also remove the matching DTO, found by comparing Document_RecordID with DocumentRecordId. I use a null-conditional lookup in case the cache was never filled. The other option is to reload everything from the service after a delete, but that adds a round trip, and the setter comment says searching deliberately avoids calling the service. In the setter I skip the rebuild while CorrespondenceDocumentDtos is null. The list should probably still be built once LoadData runs, but that needs a look.

The test should delete a document, then clear the search with an empty string. It should assert that the list shows exactly the remaining documents and not the deleted one.